The dialog settings are spelled inconsistently across the codebase. Callers use DialogButtons.Ok, Okay or OK for the single-OK dialog, and DialogType.Info, INFORMATION or Information for the informational icon. Only one spelling of each can match the consolidated DialogInfo type. In the note macro screens, the send and copy completion and error dialogs should use the single agreed OK member, so the project builds against one definition and every OK-only dialog behaves the same.

In this file, the send and copy paths for note macros build a DialogInfo with DlgButtons set to DialogButtons.Ok. The success cases build it property by property. The catch blocks build it with an object initializer after clearing the management log with clsManagement.ClearManagementLog. The shared DialogButtons enum now defines OK, and nothing named Ok. Names in C# are case-sensitive, so these four references would not compile. The fix is to use DialogButtons.OK.

I could add Ok, Okay or Info back as aliases inside the enums. I prefer not to, because that keeps several names for one value and the drift would carry on. Renaming the callers gives one spelling everywhere. Titles, reasons, messages and the rest of each dialog stay as they are. Only the enum member changes.

The same rename is needed in other places: the reports, payor and specialty management, user login, and the Garrirex import check, where DialogType.Info also becomes Information. There are probably more files with old spellings, so I should search the whole solution for Ok, Okay, Info and INFORMATION until it builds. For testing, a clean compile is the main check. A useful manual check is that the send and copy completion dialogs still show a single OK button and return the expected result.